Once a player's shield runs out, enemy hits stop costing a life for the rest of the run. Hits after the shield expires should again cost a life and leave the level running, the same as before the shield was used.

In the player script, when the shield's time runs out, the expiry branch disables ShieldTimeCounter, re-enables shieldCounter, resets ShieldTimer to zero and clears the counter text. The shield cover probably goes away too. What the branch never does is put the object's tag back. Activating the shield probably gives the player a different tag so collision code skips the damage path, and nothing restores it afterwards. The player then stays untouchable after the shield is gone. The fix is to set gameObject.tag back to "player" in that same expiry branch, next to the other resets. That keeps every piece of shield cleanup in one spot instead of spreading tag checks into the enemy or collision code.

The test should set Shield and ShieldTimer to 2 and start Level1. It clicks UseShield and waits 3, past the timer, then checks that ShieldCover is inactive. Next it hits the player with an enemy and waits. It should confirm the scene is still Level1 and that Chances has gone down to 2, so the hit counted.